Several test classes each spell out their own reflection calls to raise a control's protected On... event handlers and to read private fields of the form or its controls. That duplication makes the tests noisy and hard to read. The shared test base should offer this once, so every test reads plainly.

Right now EditorTests keeps a private Raise(Control, string) that only handles EventArgs.Empty and looks up the method by exact EventArgs signature. The other test classes write raw GetMethod/GetField calls with BindingFlags.NonPublic | BindingFlags.Instance inline. Some go through typeof(ToolStripItem) and typeof(ToolStripDropDownItem) with MouseEventArgs or ToolStripItemClickedEventArgs. Others read ser_err, ser_wr and ser_rd off typeof(zsolt), or page_infos off typeof(PrintPreviewControl). I'll move two static helpers into the FormTest base. Raise takes an object target and an EventArgs, and Field takes an owner and a name.

Raise resolves the method on target.GetType() with a parameter type of args.GetType(). Typed args such as MouseEventArgs then pick the right overload, and Empty still matches OnClick(EventArgs). One edge needs care. Field uses owner.GetType() with instance-only flags, and GetField with NonPublic doesn't return private fields declared on a base class. It works only while the runtime type is the one that declares the field. For the form and for PrintPreviewControl that probably holds, but it's worth a look. The Raise callers then take three arguments and the System.Reflection usings go away. The existing tests should pass unchanged.